Booting the game in tests is written out again and again. Some tests borrow a boot helper from the camp screens tests, and others repeat start-run-assert-fetch-backend steps inline. Test setup should boot the game and hand back the backend data one shared way, so the tests stay short and consistent.

This gacha rewards test gets its backend data through CampScreensTests.Boot(), a helper that lives in another test class. Other tests copy the same steps inline: create a player, Start it, assert that Run(3000) returns 0, then read Singleton<BackendManager>.Instance.Data. ServicesTests even keeps its own private Boot and Settle. The cause is that the boot logic has no shared home, so each class either reaches into CampScreensTests or writes it again.

TestPlayer already builds players and data folders, so I am moving booting there too. It will take an optional folder and firstStart flag and return the backend data, and callers will switch to TestPlayer.Boot(). That also lets me drop using directives that were only needed for the inline booting or the old helper. In this file that is Selrolor.Zombicide.Backend.Types, though I should check that nothing else in the file still uses it. CampScreensTests.ListItem is not about booting, so it stays where it is. The test should keep passing unchanged: opening the bronze gacha buys it and installs its rewards, and the mn_gachas count moves as before.